In the image viewer with drawing tools, the pen has no default colour when the control opens, and changing the size box in the toolbox has no visible effect. After rotating the picture left or right, drawing does not land correctly on the rotated image. Drawing should work from the start, respect the chosen size, and keep working after a rotation.

The constructor sets up the save button image and loads Img into Pic, but never gives PenColor a starting value, so the first strokes probably use an unset colour. Nothing subscribes to ToolboxNumBoxSize.ValueChanged in the constructor either. A handler named ToolboxNumBoxSize_ValueChanged likely already exists and only needs wiring; I still need to confirm that and check that the designer file does not also subscribe it, which would make it fire twice. I'll default PenColor to Color.Red and add the subscription in the constructor.

The rotate handlers call RotateFlip on Pic.Image and assign it back, but the cached Graphics in gra stays tied to the pre-rotation image state. Clearing gra to null after each rotation should make the drawing code build a new Graphics for the rotated image. That assumes the drawing path recreates gra when it is null, which I still need to check. A test should draw, rotate both ways, draw again, and confirm the strokes appear at the expected spot. It should also confirm that changing the size box takes effect.